An item can be captured with formats that are all later dropped during the describe/shrink step. It then reaches the rest of the app with no data, and computing its duplicate key fails on the empty format list. Such items should be treated as not captured.

Right now the capture routine returns null when `item.Formats` is empty, but it checks this before `Describe(item)` runs. Going by the intent that an item only counts if a format survives shrinking, `Describe` can probably remove formats. So a non-empty item can become empty after the check and is still returned. Later, the duplicate-key code falls to `item.Formats.OrderByDescending(...).First()` when there are no files, no text, no PNG and no CF_DIB. `First()` throws on an empty sequence. I'll move the empty check to after `Describe`, so callers get null in that case too. For raw re-reads `Describe` is skipped, and the check still applies the same way.

As a second guard, I'll make the key computation tolerate an empty item. It will use `FirstOrDefault()` with a null-conditional `Data`, falling back to an empty byte array, so MD5 gets a stable input instead of throwing. Items may also reach that code by other paths, which still need a look. Tests should pin down two things: an item whose formats all get shrunk away gives null, and the key computation returns a value for an item with no formats.